Report type values carry dozens of alias names in the `AlfaReport.Types` enum, such as List, Tree, Object and SQLQuery. This makes the type names ambiguous and hard to maintain. Every caller, including the object-report relevance check here, should use only the canonical type names.

`IsRelevant` starts from `Types.List`, which is an alias of `Query`. It parses the type string and, in object-report mode, accepts only `Object`, `Tree`, `RootTree`, `Models` and `Group`. Those names are aliases of `ObjectView` and `Navigation`, so the effective filter is already "ObjectView or Navigation". Once the alias members leave the enum, this code no longer compiles. The aliases also make `ToString` on a type value ill-defined, because one value has many names. So I rewrite the comparisons in canonical terms and keep the default as `Query`.

The accepted set stays the same. Several former aliases now map to `Navigation`, so the condition repeats it; that is redundant but harmless. One thing still needs a look: `Enum.TryParse` on the incoming `type` string. Any caller or stored data that still passes "Tree" or "Object" will stop parsing, and `IsRelevant` will then return false. A test should check that "ObjectView" and "Navigation" are accepted in object mode, that "Query" is rejected, and what happens to legacy strings.